The hero controller's per-frame logic is hard to read and maintain. Local variables in the input handling, ground probes, jump-clip timing and ring positioning have meaningless names, so you cannot tell from a name what a value means. The menu flags are also set through a component lookup on a reference that probably already is the menu. I want these parts to read plainly, with names that say what each value is and direct access to the menu's fields. Input handling, grounding, stepping, animation and movement must behave exactly as before, since this is cleanup only.

Update reads the keyboard axes into vertical1 and horizontal1. It turns the vertical axis into two flags, vertical2 for up and reverse2 for down. Swipe and tap gestures then override or set those values. Horizontal input sets speed to 2 or -2 and records restorespeed, but only while animName is not "Jump". The up flag starts the jump clip, and the down flag stops movement and runs the operate logic. After that come two downward raycasts 0.2 to each side, with the shorter hit kept in distanceA and 2 meaning nothing was hit. A third raycast from 1.7 up and one unit to the side stores its hit in distanceB. These two values drive idle, operate, walk, step and fall handling. While falling, l1 and l2 scale the jump clip's speed. In FixedUpdate, aaa and aab hold the cosine and sine of the angle, and bbb is the angle 5 degrees per unit of speed ahead.

The logic itself is fine. The problem is that the names carry no meaning, so every reader has to work out from context what vertical2 or distanceB stands for. The existing comments already describe the quantities, so I take the names from them. The flags become upInput and downInput, and the axes become vertical and horizontal. The probes become groundDistance and stepDistance. The jump-timing terms become clipLeft and timeToGround, matching the "0.6s of clip left and 0.3s to the ground" example. The ring terms become cosAngle, sinAngle and aheadAngle. With these names the conditions read as they are meant, for example groundDistance<0.4f && stepDistance>1.1f.

I could go further and pull the probes or the gesture loop into helper methods, which the code's structure invites. I am not doing that. Moving code changes evaluation order and makes it harder to confirm the behaviour is identical. Plain renames can be checked by reading. One detail I keep as it is: FixedUpdate reuses the cos and sin variables for the angle ahead. After the position snap the original values are not needed again, so reuse is safe. The names stay accurate because the values are still the cosine and sine of an angle. The shared hit variable, reset before the step probe, also stays as it is.

The menu writes currently go through menuObj.GetComponent<menu>() for endGame and gameTrigger. I want to write the fields directly. That only compiles if menuObj is declared as the menu component and not a GameObject. I still need to check the field's declaration, probably near the top of the class. If it is already typed as menu, the lookup just returns the same component and can be dropped. If it is a GameObject, the declaration and whatever assigns it in the scene or inspector would have to change too, and this would stop being a pure cleanup.

Edge cases to keep intact are mostly about the order things happen. A swipe must still overwrite the keyboard horizontal value, not add to it. A tap must still set only the up flag. groundDistance must default to 2 so a miss reads as airborne, while stepDistance must default to 0 so a miss never counts as a step. The comparisons against 0.2, 0.4, 0.5, 0.6, 0.8 and 1.1 must stay exactly as they are. The timeToGround division by the absolute vertical velocity keeps the same form and the same clamp to 0 through 3.

A test should show that nothing observable changes. Keyboard and gesture input should give the same speed, restorespeed and jump or operate triggers. The ground and step probes should give the same walk, operate, step and fall transitions at the threshold distances. The jump clip speed while falling should match for a given clip time and vertical velocity. The ring snap and plusvel should give the same vectors for given angle and speed. Collecting the final item should set gameTrigger to "MusicEnd" or "MusicFail" on the menu as before, and endGame should be set once outcontrol runs out.